The scene builders for the main menu, chapter choice, level choice and the stage panel create their buttons with no visible caption. A player or tester looking at these generated screens cannot tell the play, back, menu, OK and close buttons apart, or see which one is the chapter-one entry. Each button should show a short Chinese caption that matches its purpose: 开始 for play, 返回 for back, 主菜单 for menu, 确定 for OK, 关闭 for close, and 第一章 for the first chapter. Behaviour and wiring of the buttons must stay exactly as they are.

Right now the scene-building methods call Button(parent, name, handler) to make each UIButton and wire its click callback. MapEntry makes the main module's PlayButton, the chapter-choose builder makes Chapter1 and BackButton, and the level-choose builder makes BackButton, MenuButton, the dialog's OKButton, and the stage panel's PlayButton and CloseButton. None of them gets a child label, so nothing on screen says what the button does. Other elements in the same file, such as Stars and the dialog Message, already get text through Label(parent, name, text). That helper is what the buttons are missing.

I could add a text parameter to Button itself. But Button is probably used elsewhere in this partial class, possibly for buttons that should stay bare, and I don't want to touch every call site or change its signature. A small wrapper that takes the UIButton that Button returns, hangs a Label named "Label" under its transform with the given text, and returns the same button keeps each call a one-line change. It also leaves Button untouched. Because it returns the button, the stage panel's PlayButton line can still chain .gameObject.AddComponent<ShieldPlayButton>() and assign the result to map.playButton.

The caption has to sit under the button's own transform and not the panel, so it moves and hides with the button. That matters for OKButton: its parent LevelChooseDialog is set inactive right after construction, and the label must go inactive with it. Naming the child "Label" fits what NGUI-style buttons usually look for, though I should check that nothing else looks up a child of that name and expects it to be missing. Label's exact behaviour, including whether it needs an atlas or font to render, still needs a look. I'm only relying on it taking a parent, a name and a text, as its existing calls show.

The captions are the Chinese strings for each role. Both BackButton instances use 返回, and both PlayButtons use 开始. Handlers stay the same: Application.LoadLevel("ChapterChooseScene"), choose.Chapter1OnClick, choose.BackButton, scene.BackChapterChooseScene, scene.BackMenuScene, map.dialog.OK, panel.Play and panel.Close. No other file needs changing.

A test should build each scene and check several things. Every one of these buttons should have a child named "Label" whose text matches its caption. The click handlers should still fire the same actions. map.playButton should still be the ShieldPlayButton on the PlayButton object. The dialog's OK caption should be inactive along with the dialog until it is shown.